The social job tests exercise login and other server-backed flows, but nothing covers the walk screen's go-out flow. A character can be sent to a destination, and once the go-out's time has passed its result should pay out the destination's coins and free the slot. None of this is checked end to end against the fake server. A regression could break departing, the result screen or the coin payout without any test failing. I want a test that sends a character out, lets the time elapse, collects the result, and checks that the coins land both client-side and on the server.

The test class already has the pieces such a test needs. Login sets up a user on the fake server. Place builds a scene control. Until polls a condition, Press clicks a button, and Field reads a private field. Confirm answers an open dialog by waiting for it to be active and not tweening, pressing its confirmButton, and waiting for it to close. The walk screen's go-out path, though, is never driven. Its flow goes through GooutListData slots, the destinationSelect list, a confirmation dialog, the gooutResult animation, and then the result dialog. None of it is pinned down, so I'm writing a Fact that walks through it.

I need a small Walk helper around Place<WalkControl>, because the scene as the test builds it has no slot and no destination entry. I'll add one GooutListData under controlTargetObj and one DestinationSelectData on the destination list's dataBase, since that mirrors how the scene holds them. I'll also null out the result chara model's body, head, hair and accessory objects, because those are loaded at runtime rather than held, and the test probably has nothing real to put there. A fuller scene fixture would be the other route, but the helper keeps the setup inside the test class.

The test itself goes like this. I wait for the slot to reach GetReady and invoke its getReadyButton. Then I wait for the select to open, pick the entry whose charaUid matches the user's first character, and Confirm the select's dialog. After that I wait until the slot is in Goout and gooutResult is no longer playing, then check that the server's first goout slot holds the character. To make the time pass without real waiting, I set endtime_at to GameServer.User.Now - 1 on the server. I then destroy the walk object and build a new one, as a user returning to the screen would. The slot should come up in Result. I press resultButton, wait for resultDialog to be active and not tweening, and press its cancel.

One timing issue is that the entries and dialogs are laid out over frames. So I run EngineLoop.RunFrames(2) after the select opens, before looking up its entries. I'll also put the same two frames at the start of Confirm. Otherwise the dialog may look inactive on the first poll or still be mid-setup, and the confirm press could be missed. That change touches every existing caller of Confirm, but it only adds a short delay, so it probably doesn't change their outcome. That's worth a quick check.

The assertions should pin down the payout and the cleanup. Client coins should be the starting value plus 100. The server's count of item 10000 should also equal the starting coins plus 100, which assumes the starting coin value mirrors that item count. That needs a look when I run it. Finally, the server's first goout slot character_id should be back to 0.